The view model that wraps the OBCrewListDetail entity does not expose several fields the entity carries: safe manning, crew status, cabin name, and the reliever's first, middle and last names. Screens bound to this view model cannot show or edit these values, and edits do not trigger change notifications. They should be available through the view model the same way its existing fields are. Then the on-board crew list can show them, and edits can write back to the entity with proper change notification. Nothing else about the view model's behaviour should change.

This view model, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, wraps an OBCrewListDetail Entity. Each existing member is a pass-through property. The getter reads from Entity and tolerates a null entity. The setter writes only when Entity is non-null and the new value differs according to Equals, and then raises RaisePropertyChanged with a lambda naming the property. The entity now has SafeManning, CrewStatus, CabinName, RelieverFirstName, RelieverMiddleName and RelieverLastName, but the view model has no matching members. XAML or other consumers that bind by property name probably cannot reach them, or bind silently to nothing.

I'm following the same hand-written pattern used by the properties already in the file and by the sibling view models for BudgetedCrewListDetail and OBJoinerLeaver. A generic reflection-based accessor or a dynamic wrapper would lose the compile-time names and the per-property change notifications the views rely on, and it would be out of step with the rest of the region. The five string properties use Entity?.X for the getter. SafeManning is a non-nullable bool, so its getter has to fall back to default(bool) when Entity is null, the same way the budgeted crew list view model does. I'm assuming the entity types are bool and string. That needs a check against OBCrewListDetail, because a nullable bool there would mean the property type here should be bool? instead.

Edge cases: when Entity is null, the getters return null or false and the setters do nothing and raise no event. Setting the same value again raises nothing. Views or grids that should show these columns probably need their own updates in other files. Tests should check four things. Each new property reflects the entity's value. A changed value updates the entity and raises PropertyChanged with the exact property name. An unchanged value raises nothing. A null Entity gives null for the strings and false for SafeManning, and no exception.